The helper that builds a friend's "currently playing" description keeps the text it is assembling in a local called `text`. The name says nothing about what the string holds, and the method is long enough (a long switch over `item.playDesc`, an early return for arena matches, then a second switch over the poker mode) that a reader has to trace it back to its meaning. The local should be named for what it holds. This is a readability cleanup: every returned string, including the null cases, must stay exactly as it is now.

The method starts with a null string and appends a Chinese label chosen by switching on `item.playDesc`. The cases run from "friend_classic" and "classic" through "xueliubabao". For "arenaMatch" it returns right after that first switch. Otherwise it reads `item.locInfo[5]` into `poker_mode` and derives `num` from it. If `num > 4` it returns what it has. If not, it appends a suffix for modes 0, 1 and 4 and returns. The comments explain that `+=` on a null string gives just the appended text, and that an unknown `playDesc` with no matching suffix returns null.

The only problem is the name `text`. It is generic and says nothing about the string. The value is a description derived from `item.playDesc`, so I'll rename the local to `playDesc`, which matches the field it comes from. It doesn't clash with the field, because every access to the field goes through `item.`. I considered a longer name, or building the string differently, for example starting from an empty string or using a lookup table. Either would change behaviour: returns that are null today would stop being null. The intent is a pure rename, so the structure, the null start and the null-propagation comment all stay as they are.

The edge cases all have to survive unchanged. A null `item.playDesc` skips the first switch. An unrecognised `playDesc` leaves the local null. The arena early return must come before the `locInfo[5]` access. A mode above 4 returns the first-switch result untouched. Modes 2 and 3 match no case and append nothing. Every assignment and every return has to point at the renamed local, including all three return statements. Otherwise it won't compile, or worse, it could pick up some other `text` in scope, so I'll check that nothing named `text` exists at class level. I'll check that no caller depends on anything inside this method.

Any test should pin the outputs, not the name. Each `playDesc` case should produce its label. "arenaMatch" should return "比赛场中" without reading `locInfo`. A classic friend in mode 0 should get "经典场中标准场中". Mode 1 should append "不洗牌中" and mode 4 "疯狂炸弹中". A mode value above 4, and modes 2 and 3, should add nothing. An unknown `playDesc` in mode 2 should still return null.